Right-clicking the chart page's editor brings up a context menu with no items in it, so none of the chart's commands can be reached there. The chart also offers no way to show or hide its legend from its menu or its toolbar. Users should be able to switch the legend, the data grid, the default and custom formats, and custom properties (edit and reset) from the context menu, and switch the legend from the toolbar as well.

Today CreateChartEditorContextMenu only names the strip "ChartEditorContextMenu" and adds nothing to it. The toolbar factory already adds items whose keys (dataGrid, defaultFormat, customFormat, resetProperties) match command IDs built by CommandFactory.CreateDefaultCollection, and the wiring probably finds a command through each item's Tag. So the simplest fix is to fill the menu with ToolStripMenuItems built by ToolstripMenuItemFactory.CreateToolStripItem, each keyed by the same command IDs: legend, dataGrid, a separator, defaultFormat, customFormat, customProperties and resetProperties. I reuse the DataGrid icon from the toolbar's resources. This mirrors how the table editor's context menu is built, and it avoids a separate click-handler path. The doc comment has to say that the items now carry their command IDs as tags.

The "legend" command has to exist for any of this to work. ChartCommand needs to report it as always enabled, flip _chart.UseLegend and invalidate Chart1 when it runs, and report UseLegend as its state. The toolbar needs a Legend button too, and the comment there has to list legend. I still need to check that CreateDefaultCollection builds a "legend" command, or the menu item will do nothing. customProperties and resetProperties should stay disabled unless UseCustomFormat is set, and that should carry over to the menu. A test should start the program, find the item tagged "legend" on the chart page's toolbars or context menu, click it, and check that UseLegend goes from its default to False.